The camera manager offers two setup entry points. One of them is called `Initialize_`, and the trailing underscore says nothing about how it differs from `Initialize`. The difference is that it starts the player library instead of the IOTC/AV layers. Callers should get a name that states this, and the class summary should refer to it by that name. Separately, the two temporary byte arrays used when the frame length is appended to a buffer have opaque names. They should say which byte of the length each one holds.

Both setup methods fill in the channel map and the voice list, and the class summary warns that one of them has to succeed before anything else is called. The second one, `Initialize_`, calls `VideoPlayerTutk_Init` with `OS_Windows7`. Its name only marks it as a variant, so a caller has to read the doc comment to learn that it initializes the player. I'm renaming it to `InitializePlayer` and updating the summary sentence to use the new name. The method body, the `Dictionary<string, Object>` parameter and the int return stay as they are. I considered an overload or a flag on `Initialize` instead. I'm not doing that, because the two methods start different native layers and merging them would hide that. Because this is a public rename, every caller in the project still needs to be checked, and probably updated, or the build will break.

In the frame-buffer code, `bLen1` holds `frameLen & 0xff` and `bLen2` holds `frameLen >> 8 & 0xff`. The high byte is copied to offset `frameLen` and the low byte to `frameLen + 1`. Naming them `lenHigh` and `lenLow` makes that big-endian layout obvious at the point of the copy. The behavior does not change: same values, same offsets, and the CRC loop after them is untouched. A test should confirm that a known frame still produces the same bytes at those two offsets and the same CRC, and that `InitializePlayer` sets up the collections exactly as before.